When I type letters into the sorted list to jump to an entry, it usually selects the first entry at or after what I typed. But when the typed text sorts between the last two entries, nothing is selected, even though the last entry is the obvious match.

Today a miss from `BinarySearch` is turned into a positive index by negating it. That gives one past the insertion point. A second case-insensitive comparison then steps back by one when the typed text sorts before that item. This works only while "insertion point + 1" is still a valid index. When the insertion point is the last item, the negated value equals `Items.Count`. The range check then fails, and nothing is selected. The comment above the code even describes the off-by-one as intended.

Using the bitwise complement `~idx` gives the insertion point directly. That is already the first item sorting after the typed text, so the step-back comparison can go. An exact match keeps its index. Text sorting after every item still gives `Items.Count` and selects nothing. The key stays marked handled either way. I'll rewrite the comment to match. A test should cover typed text that falls just before the last item, plus an exact match, text before the first item, and text after the last item.